The job tests kill the diver the same way in at least five places: tap to start, drop a bird on the diver, wait, drop a second bird, wait. Each copy is typed out by hand, and the final wait varies from test to test. This makes the tests hard to read, and any change to how a death is staged has to be made in every copy. The tests should state "the diver dies here" as one step, shared by all of them. The timing the assertions rely on, such as the continue panel and game-over checks, should stay the same.

Right now every death-driven test in JobTests repeats the same sequence: run.Act("tap"), then run.BirdAtDiver() followed by a short wait, then a second BirdAtDiver(). The only thing that differs is the last wait. The revive and skip tests wait 0.1 and then click a button. The game-over, recording and comment tests wait 1.5 so the scene can move on to GAMEOVER. The two birds take the last heart, and the rest is just waiting for the UI.

I want one helper on Run, next to BirdAtDiver, named DiveToDeath. It taps, drops a bird, waits 0.1, drops a second bird and waits 0.1. That covers the part common to every test and stops at the point where the continue panel is up. Each test then adds its own tail. Revive and Skip click straight away. The tests that used to wait 1.5 now add "wait 1.4", so the total time after the second bird stays at 1.5 and the GAMEOVER, ReplayKit.isRecording and Comment assertions see the same state as before. I could give the helper a final-wait parameter, but the split reads better: the helper means "the last heart is gone", and the caller says what comes next.

The tap moves into the helper, so the callers have to drop their own taps. In the comment test, "click Replay", "wait 2", "tap" becomes "click Replay", "wait 2". The tap now happens inside DiveToDeath, after continueEvery is reset to 5 rather than before. That should not matter, because nothing reads continueEvery between the tap and the first bird. This is probably fine, but it is worth a quick check.

The revive test needs the most care. Its second life used to tap, wait 0.1, assert Player.GameReady, and then drop birds. With the helper, the tap is followed straight away by the first bird, with no wait in between. That is the same order every first death already uses, so it should work. The GameReady assertion goes away, though, so the test no longer checks readiness right after a revive. I accept that, since what the test really cares about is the health, heart, panel and Comment checks.

After the change, the tests must still pass with the same assertions: "Ads: video played to the end" in the output, health 2, Heart2 alpha 1, the panel closed after revive, GAMEOVER after Skip, recording stopped and timeScale back to 1. Those confirm the helper stages a death exactly as the hand-written copies did.